The command-line downloader cannot be told to treat its input as a YouTube search. It also cannot be switched into online mode, where some sites give a list of their streams. Users want `--search` and `--online` options for these. A search that finds nothing should say so rather than carry on silently. An unexpected crash should leave a record in the error log instead of just dying. When a download fails because the site needs a login, the error should say why. Saved tasks should also live in a folder named after this tool.

Today `Main` reads `--format`, `--dir` and `--itunes` and joins every other argument into `input`. It then asks `tasksManager.GetParser(input)` which parser fits. Plain words probably end up with the name-download parser. A user who wants search results as a list has no way to get them. The `ParserManager` is also built inline with seven arguments and has no say about online mode. So the single-item parsers always win for sites like Rutube, even where a list reader exists.

For search, I will keep a `search` flag and, when it is set, call `parserManager.GetParserForUrl(input, parserManager.GetYouTubeSearchResultParser())`. This reuses the path the manager already has for handing in a search parser, so I don't need a second way of picking parsers. That means the manager must become a local variable instead of an argument built inside the `TasksManager` call. The URL line must then treat `YouTubeSearchResultParser` like `DownloadByNameParser` and `ConversionParser`. Search words are not an address, and `ParserManager.FixUrl` would mangle them.

For online mode, `--online` sets `ParserBase.Online` while the arguments are read. The manager now takes an eighth constructor argument, which I pass from `ParserBase.Online`. The order matters: the flag has to be set before the manager is built, and the loop finishes before construction, so that holds. The tests that build a manager need the same extra argument. The standalone Rutube online test fits better next to the other online-mode manager checks. There it can assert the list through the manager, and also that the FC2 online parser is chosen.

A search with no hits gives a `PlaylistParserResult` whose `Videos` is empty. Today the code would print the title and then have no tasks to run. I will check `list.Videos.Count == 0` after the existing null check, print "Nothing found: " with the URL, and return 1, as the "Not a list" case does. I also need to update the usage text and the class summary so they list the two new options.

For crashes, I will hook `AppDomain.CurrentDomain.UnhandledException`. The handler writes the exception plus `DownloadTask.extraData` through `CoreManager.Instance.AddError` with a code of 100, which needs `using Core`. It prints a short message and exits with 1. I register it before any parsing or task loading, so that failures there are caught too. The error handler on each task will add the `AuthenticationNeededReason` in brackets when a parse result exists and the reason is not `None`. I guard against a null `ParseResult` because a task can fail before its parse finishes. Separately, the tasks file moves under a `Downloader` folder in application data. `Directory.CreateDirectory` already makes the folder.

Tests should pin down that plain words given with the search parser return that same parser. Parsing them against a stored results page should give one video whose URL is the watch address for its id. In online mode, a Rutube video address should parse to a one-item list with the expected title, stream and length. An FC2 content address should pick the FC2 online parser.